The search box on the tour plan list and on the travel desk list has no visible effect: typing a plan number or an employee name and pressing search still lists every plan, and a search that matches nothing does not empty the list. Users need search to narrow these lists to the plans that match by plan number or employee name, and to show nothing when nothing matches. The travel desk list should also keep paging correctly once many plans exist, so plans on later pages stay reachable.

Today the tour plan test checks the transaction line and that a saved plan gets a number of the form EMST, four digits, HO, four digits. The travel desk test finds its plan by scanning grdMasterView for the number, and nothing exercises txtSearch or btnSearch. On the pages, the travel desk reloads GetTourPlanSummary without looking at the search text. On the tour plan page the search handler fills the master grid without first reloading the data, and the no-match branch clears grdTransaction and not grdMasterView, so a stale list can stay on screen.

Both pages will run the summary through a common search over "Tour Plan No" and "Employee Name", and the tour plan page will reload the data before filtering. The tests should pin the user-visible result. After saving a plan, a search for "NO SUCH PLAN" must leave no master row containing that number, which covers the empty-result case and the wrong-grid clear. On the travel desk I run the same negative search and then search by the number before looking up the row. Searching first keeps the lookup from depending on the plan landing on the first page.

Paging needs its own test. I save 21 plans as E004, sign in as E001 (probably a travel desk user who sees all plans), and check that the second page of the travel desk list differs from the first. I use the shared SaveMany and SecondPageDiffers helpers and do not hard-code a page size here.